The test helper that clicks a button can only close and count message boxes during that one click. Tests that need message boxes dismissed across several steps, or that pop up outside a single click, have no way to get this. Test authors want to click buttons plainly and, separately, have message boxes closed and counted over any span they choose.

Right now `FormDriver.ClickClosingMessageBoxes` creates a 50 ms `Timer` just for one `PerformClick`. On each tick it closes the first visible open form whose type name contains "MessageBox" and is not the driven form, and it returns how many it closed. Clicking, closing and counting are fused, and the timer's life equals one click. A box opened by anything other than that click, for example work posted back to the UI thread later, is probably never closed, and a test cannot get one count across a sequence of actions.

I'll split the pieces. `Click` only finds the button and performs the click. A separate disposable closer starts the timer when it is built, exposes a running `Closed` count, and stops when disposed, so a `using` block sets the span. The `open != form` check goes, because the closer no longer knows about any form. The type-name match still limits it to message boxes. The existing test moves into one `using` block. After the email is filled in, its second OK click must leave the count at 1. That pins down that the second click opens no further box.